The loggable item selector built here only lists the SAE PIDs that the vehicle supports. PIDs that users have defined themselves cannot be chosen for logging, even though they are set up exactly so they can be read from the vehicle. Users who rely on custom PIDs have no way to log them today. Make user-defined PIDs appear as their own selectable group alongside the SAE PIDs, with pre-selection working for them the same way.

Right now `Create` turns `pidProvider.GetNumericSAEPIDs()` into `LoggableItemOption`s, puts them in one `SupportedByVehicleLoggableItemCategory` called "SAE PIDs", builds the `LoggableItemSelector` from that single category, and marks options selected when `isItemSelected` matches. User-defined PIDs never show up because nothing reads `UserPIDManager.UserDefinedPIDs`. I'll pull the option mapping into a small local function so SAE and user PIDs get the same unit label, the first unit name for the unit system or an empty string when there is no converter. Then I'll add a second category, "User-Defined PIDs". I'm only taking the `AdvancedUserPID` entries via `OfType`, because they are probably the only kind that maps onto a PID the logger can read. Whether other user PID kinds should be logged as well still needs a look.

I'm making the user category a vehicle-supported category too, not putting it through some support check. A user PID is read with its own request, so it is effectively supported, and I'll say that in a comment. I pass an empty list for its supported-PID argument. I need to check how the category uses that list, so user items don't get hidden or greyed out. The selection loop now goes over both option lists, so user PIDs can be pre-selected. The doc comment needs updating to match. A test should show that user PIDs appear in the second category, that SAE behaviour stays the same, and that pre-selection marks user items, including in single-selection mode.